Submitting a PDA location-adjustment voucher (api/Adjust/AddByPDA) with many barcodes fails or loses data. Once the XML built for the stored procedure grows past 8000 characters, large vouchers with a hundred or more barcodes cannot be saved. Vouchers of any realistic size should go through and log every barcode, just like small ones.

Today the controllers build an XML document from the voucher and pass it to the stored procedure as one ADODB parameter of type adLongVarChar. That parameter is declared with Size = 8000, in @AllXML in the shared tool code and in @VerifyDatas in the controllers. A long-varchar type with an 8000 cap means any XML past that length is probably rejected or truncated before the procedure parses it. So small vouchers work and big ones fail. Setting Size to int.MaxValue on each of these parameters lets the declared size hold XML of any length. The type stays adLongVarChar, so the procedure signatures should not need to change. I still need to check the procedures' own parameter types for a varchar(8000) declaration.

The existing AddByPDA test should gain a case that inserts 150 extra barcodes (LONG001…LONG150) into KL_BAR_HY_BarCodeMain and puts them in place of BC1 into one voucher's ALLBarCodes. That pushes the XML past 8000 characters. The test should assert Flag is "OK" and that KL_BAR_CbatchLogs ends up with 151 rows, so no barcode is dropped.